The UI test helpers can't support the coming plug-in tests. The only way to wait for a message box is to wait for any modal form. Once a plug-in warning dialog can appear alongside a message box, that wait may grab the wrong window. Also, the only helper for opening the main window makes a fresh instance. The plug-in host talks to the program's own main window, so tests can't check what a plug-in does to it. Tests need to wait for a message box specifically, and to open the program's own main window with an empty test list.

Today WhenShown(Of T) starts a 50 ms timer that scans Application.OpenForms for a visible, modal form of type T. It stops at the first hit and runs the action on it. The message-box test calls it with T as Form, so it matches whatever modal form comes first. That worked while message boxes were the only modal windows in play. The plug-in tests will answer dlgAllowPluginWarning and then dismiss the message that follows, which means a second wait started from inside the first one's action. A Form-typed wait could close the warning dialog instead of the message.

I'll keep a single polling routine that takes a match predicate, and build two entry points on it. WhenShown(Of T) matches by type. A separate message wait matches forms whose type lives in the Windows Forms assembly itself. The program's dialogs and the plug-ins' dialogs come from other assemblies, so this tells a library-made message box apart from them without naming any internal type. I still need to confirm that such a form reliably appears in OpenForms, and it probably does. The "And" before "AndAlso match(f)" stays as is. The existing message-box test in ProgramTests switches to the new wait.

For the main window, the host reaches frmMain through the project's default instance, not through whatever the test created. So OpenMain's fresh instance is no use for host tests. I'll add a second opener that writes the calendar file with no tests and then shows that default instance. Both openers will share one private show-and-DoEvents routine. Tests should pin down that host calls land on that window. They should check its menu, status label, test list and bolded dates. They should also confirm that a nested warning-then-message sequence closes each window correctly.